In the SAP test for the HTML editor, the dialog-answering code spells out System.Windows.Forms in full for Form, Control and TextBox. This makes the test noisy and harder to read. The test should use short type names, and its behaviour should stay exactly the same.

The test starts the editor from SAP and selects "Hello" in the editor. It then answers the "SAP Knowledge Warehouse" dialog by going through dialog.Controls and setting "KW:IO_4711" on whatever control is a TextBox. Every WinForms type in that callback carries the full System.Windows.Forms prefix. That is pure noise. The cleanest fix is one using directive for System.Windows.Forms at the top, next to System.IO and Xunit, so Form, Control and TextBox can be written bare.

I could use per-type aliases instead, but that adds more than it saves. The one thing to check is name clashes. Probably nothing else in the file defines Form, Control or TextBox, but if some other namespace in use brings in a type with the same name, the compiler will flag it as ambiguous. Nothing about behaviour changes, so the existing test is the check: it should still compile and pass as before.